Active quest buttons react to quest progress events more than once when a button is initialised again, and they keep listening after the button is destroyed. Each button should respond exactly once per progress update, and only while it exists, so indicators and handlers behave correctly.

Right now `Init` adds `CBQuestManager_OnQuestUpdateProgress` to the static `CBQuestManager.OnQuestUpdateProgress` event every time it runs. The existing comment already admits this: a button initialised twice gets every progress event twice. There is also no unsubscribe anywhere. Because the event is static, a destroyed button stays in its invocation list, and the handler will probably run against a dead Unity object.

The simplest fix inside `Init` is to unsubscribe right before subscribing. Removing a delegate that was never added does nothing in C#, so the first call is unaffected and every later call leaves exactly one subscription. I could track a "subscribed" flag instead, but the remove-then-add pattern is shorter and cannot drift out of sync. Subscribing in OnEnable/OnDisable would change when the button listens, so I'd rather not. I'll also add an `OnDestroy` that unsubscribes, so destroyed buttons drop off the static event. A test should call `Init` twice, raise one progress event and check the handler runs once. It should then destroy the button, raise the event again and check nothing fires.